The test suite has many small, separate tests that each cover a sliver of behaviour. That makes the suite long to read and slow to run. For the tube evaluator, the checks on how a finding's location and length are read should live in one test, with nothing lost from what they cover.

Today there are two TubeEvaluator tests. The first reads "Position: 12.5 in. Cursor Length: 2.25 in.", expects 12.5 as the location, and expects 2.25 as the length even when "9" is passed as the extent. The second expects tube sheet references like "TS1+30" to give 30, plain numbers like "42.5" to give 42.5, and an empty string to give 0. Both build the same evaluator with empty arguments. Folding them into one test drops a duplicate setup and keeps every assertion.

The inline comment saying the cursor form ignores the extent passed in is worth keeping, so it moves into a summary comment above the merged test. That comment lists the four input forms: cursor text, tube sheet reference, plain number, and nothing. The merged name should say the test covers location and length across cursor text, references and numbers. Other test classes are also losing tests, some folded into neighbouring tests and some removed outright, and each of those probably needs its own look to be sure no coverage is dropped.